Several test classes each define their own way of fetching the logged-in player's record from the fake server. Some use a private `Me` helper, some inline `s.Server.Player(Game.Instance.User.Id)`, and some carry their own label-text or notice-wait helpers. The copies drift and clutter the tests. There should be one shared way to reach the current player's server record, used everywhere.

The social bookmark tests reach the player's server-side record by spelling out `s.Server.Player(Game.Instance.User.Id)` inline, then read its "bookmarks" array. LordTests, SettingsTests and StoreTests each carry a private static `Me(GameSession s)`, and they differ: LordTests scans `s.Server.Players` matching `GameServer.Int(p["id"])`, while the others call `s.Server.Player`. AccountTests repeats the same inline lookup. Since the session already owns the server, the natural home is a `Me` property on `GameSession`. I prefer that over a static helper in one test class, because every suite already holds `s`. Similar helpers such as `Text` and `WaitNotice` probably belong on the session too.

Here I swap both inline lookups in the bookmark tests for `s.Me`. The assertions compare bookmark names, and in one test also orders them by "slot", and none of that changes. The property has to resolve the current `Game.Instance.User.Id` each time it is read, not cache it. One AccountTests case has a device log out and play as another player, so a cached record would point at the wrong player. Callers keep their own `lock (s.Server.World)` where they need one. The existing tests passing unchanged is the check.